A creature cannot be given a state before its first frame. If code calls ChangeState or GetCurrentStateTag on a CreatureObject before Awake has run, for example right after instantiating it or while it is inactive, it fails because the state manager does not exist yet. Spawning code needs to be able to set a creature's initial state right away.

Right now CreatureObject overrides Awake only to call base.Awake and build stateManager as a new CreatureStateManager(this). ChangeState(CreatureState), GetCurrentStateTag and Update all dereference that field directly. Unity does not run Awake on an inactive object, and a spawner may set a state before Awake has run. In either case the field is still null and the call throws. Moving the construction elsewhere, say into a constructor or Start, does not help. MonoBehaviours should not rely on constructors, and Start runs even later.

So I'll make the manager lazy. I rename the backing field to states and add a private StateMachine property that builds the manager on first access. Every caller goes through the property, including Update, so there is only one way to reach the field. The Awake override exists only to build the manager, so I can drop it. The base Awake still runs through normal dispatch. I still need to check the ChangeState(IEnumerator, int) overload and the rest of the file for any remaining direct use of the field. A test should instantiate an inactive creature, call ChangeState, read the tag back through GetCurrentStateTag, then activate it and check that the state survives.